The config-table loaders and lookups are misnamed "Date" when they handle data: LoadDate, GetAllDate, GetDateByLevel and their siblings on Map_Set, Wellen, Grow, Item, Monster and Mission. This misleads readers and invites typos. All callers should use consistent "Data" names, as Language.LoadData and GameSetting.LoadData already do.

The map table class exposes LoadDate, GetAllDate and GetDateByLevel. The first parses the "Map_Set" JSON into mapObj. The second returns the full list. The third returns the row whose ID equals the level, or null past the last level. The behaviour is fine, and only the names are wrong. Other tables use the same "Date" spelling, while Language, GameSetting and Sign already use LoadData. I'll rename the map methods to LoadData, GetAllData and GetDataByLevel and keep their bodies as they are. Renaming only some classes would leave the naming half-consistent, so I'm doing a full rename rather than adding aliases.

Because these are static calls, every call site has to move at the same time. That includes the loader chain that calls Map_Set.LoadData and CurrentLevelData, which calls GetDataByLevel in Init and on level change. Comments that mention the old names, like the reference to Mission.LoadDate, should change too. The compiler catches any missed caller, but reflection or string lookups would not, so I still need to search for those. A smoke test should confirm that startup loads the tables and that a valid level resolves to the same map row as before.